The email preview zoom factor is read and written through string-keyed calls on the global settings singleton, and those calls are repeated in several sidebar forms. It should be reachable as a typed value on the application's settings. Then its key and default live in one place, and callers cannot mistype the key or disagree on the default.

Right now this sidebar form sets controlMessageDetail.Zoom in its constructor from Settings.Instance.GetIntValue("EmailPreviewZoomFactor", 70). Each zoom-in or zoom-out click shifts Zoom by 5 and writes the new value back with SetIntValue under the same string key. Another sidebar form does the same thing with its own copy of that key. Other forms reach for Settings.Instance directly for the startup password hash, the AccuWeather location code and ThemeStyle, and those are moving to Program.Settings as well. So I'm routing this form through Program.Settings too, and I'm using a typed EmailPreviewZoomFactor property in place of the raw key. That also drops the hard-coded default of 70 from the call site.

The property still needs to exist on whatever class Program.Settings is. It has to use the same stored key and the same default of 70, or users will see a different zoom. The clicks apply no bounds, so the property should probably store what it is given unchanged, and the behaviour stays what it is today. A test should check that a fresh settings object returns 70, and that a value assigned to the property reads back the same.